TreeCrownRadius misbehaves in two situations. When the peaks are Z-aware points and the radius is taken from canopy height model profiles, the peaks come back with their Z set to zero, so the tree heights stored in the geometry are lost. When crown polygons come from a shapefile rather than a geodatabase feature class, the tool fails, because it expects an area field that a shapefile does not have. The peak heights should survive the run, and shapefile crowns should yield radii from the polygons' own areas.

In the profile branch, the tool reads each peak through an update cursor and casts `inputPointFeature.Shape` straight to `IPoint`. It then sets `inputPoint.Z = 0` so that the profile line drapes on the raster. The existing comment already admits that this also sets the Z of the shape obtained from the feature. The feature is probably stored again later in the loop, after CrownRadius is written, so the zeroed Z ends up on disk. For a Z-aware peak layer that wipes the tree height out of the geometry. The fix I prefer is to clone the shape through `IClone` and work on the copy. That leaves the stored geometry alone. Saving the old Z and restoring it afterwards would be fragile if the loop exits early or skips a point.

In the polygon branch, `crownPolygon.AreaField` is null for a shapefile. The current code then dereferences `areaField.Name` and hands `areaField` to `Marshal.ReleaseComObject`, which breaks. I'll guard both calls with a null check, so `areaIndex` stays -1. Further down, the area then has to come from the polygon shape itself, probably through `IArea`, whenever `areaIndex` is -1. I'll also keep the `Search` cursor in its own variable, so it can be released properly instead of being left dangling inline.

For the tests, `WritePeaks` gains a `hasZ` parameter. It creates a Z-aware class and gives each point its tree height, or NaN when Z is off. The profile test becomes a theory over both cases. In the Z case it reads the peaks back and checks that every Z still equals `Trees[i].H` in order, alongside the existing radius bounds. The polygon test becomes a theory over a geodatabase path and a `.shp` path with the same boxes. Both should give the radius of a circle of equal area.

Some edge cases need a look. The tests assume `FeatureTestData.Point` accepts a Z argument, and that passing NaN is harmless for a non-Z class. I still need to check the helper for that. Also, with the clone in place, whatever later gets written to the feature must not be the zeroed copy. I should confirm that the store only touches the CrownRadius attribute.